The report viewing page no longer matches the shared enums the rest of the application now uses. It still refers to the old user-type names for managers and customer users, and to an old notice colour. It also imports namespaces it does not need. The page should follow the current user kinds, Admin and StandartKullanici, everywhere it decides who sees what. Admins see every undeleted report and every filter column. Standard users see only reports they hold a valid permission for. The "select a company" notice should use the current warning style. Behaviour must otherwise stay the same.

The page makes several access decisions from the user kind. The group listing filters reports by a string comparison: GYKullaniciTuru is checked against KullaniciTuru.Cari.ToString(). If they match, a report is listed only when the user has a tRaporYetkileri row with YetkisiVarMi == 1 whose date window contains Now. Opening a single report branches on loginKullanici.KullaniciTuru == KullaniciTuru.Yonetici, which is read from the database row. The CariBazliRaporMu check returns early unless GYKullaniciTuru equals Yonetici.ToString(). AramaKriterleriniOlustur hides the FieldAdi column on a CariBazliRaporMu report unless it is handed the Yonetici kind. The "Lütfen menüden şirket seçimi yapınız." notice uses notifyMesajTipi.Yellow.

The shared KullaniciTuru enum is moving to Admin and StandartKullanici. Other pages are being switched in step: the home page's report query, the permission-assignment code that used a literal 2 or KullaniciTuruEnum.Kullanici, and the data endpoint that compared against Yönetici. This page has to follow, or it probably stops compiling against the enum. It would also keep names that no longer describe who these users are. The notice colour name is changing the same way, to warning. The MasterPages and Moduller.Lokasyon usings are unused here, so I drop them rather than keep them alive across the cleanup.

I map old names to new ones directly. Yonetici becomes Admin at each comparison and in the two AramaKriterleriniOlustur calls in the admin branch. Cari becomes StandartKullanici in the listing query and in the two calls in the non-admin branch. I could rework the string comparisons on GYKullaniciTuru into parsed enum comparisons. I don't, because the ticket format is shared with the sign-in page. The new Giris page writes kullanici.KullaniciTuru.ToString() into UserData, so comparing against the new member's ToString() stays consistent with what is issued. Keeping the same shape also keeps this a rename and not a behaviour change. I update the explaining comments so they name StandartKullanici and Admin instead of Cari and Yonetici.

There are edge cases around the string match. A ticket issued before the rename would carry the old member name in UserData. It would then match neither StandartKullanici nor Admin. In the listing query that falls to the "see everything" side, so it needs a look: either such tickets are expired or re-issued, or users have to sign in again. The single-report path reads the kind from the database, so it doesn't depend on the ticket. GetById returning null would still throw there, and I leave that untouched. The null-date handling (?? Now) and the Silindi, ListelerdeGozukme and RaporGrupId filters do not change.

Beyond this file, I still need to check a few things. Every remaining reference to the old enum members across the project has to be gone. The column comparing against StandartKullanici in the permission query has to have a type that matches in the database mapping. notifyMesajTipi.warning has to exist with the same rendering intent as Yellow.

Tests should pin down the access rules under the new names. A StandartKullanici user with a permission row valid today sees the report in the group list. The same user with an expired window, YetkisiVarMi 0, or no row does not. A null start or end date leaves that side open. An Admin sees every undeleted, listable report in the group and can open one with no permission row. A CariBazliRaporMu report returns early for a non-Admin, and on a CariBazliRaporMu report the FieldAdi filter input appears only for Admin.